The server's answer to a player action (message 50255) arrives, but the client reads none of it. That means nobility rank-ups, class advancement results and shield level changes never reach the game. Without them, RoleInfo and the shield panel cannot reflect what the server decided after a c2s_ply_msg request. The client should decode that reply's content for those actions.

Today s2c_ply_msg only sets msg_type_ and has no readbyte override, so its payload never reaches any handler. The reply starts with an 8-bit tp naming the action, and the fields that follow depend on tp. For tp 10 (nobility rank up), noblv is 8 bits and nobpt is 32, laid out as in s2c_join_world_res. For tp 12 (class advancement), carrlvl is 5 bits. For tp 26 (a shield), the kind comes as id in 12 bits, then line, line_lvl and pt in msg_pro_shield's widths of 7, 7 and 32 bits. The new SheildData and PlayerFunData code already sends tp 12 and tp 26 requests and expects this reply.

I'll keep all fields flat on the class and read them in a switch on tp, rather than building a nested msg_pro_shield. That keeps the reader simple. Any other tp reads nothing past the type, because its layout is unknown here. A test should feed bit buffers for tp 10, 12 and 26 and check each field. It should also check that an unknown tp leaves the others at zero. The handlers that copy these fields into RoleInfo and the shields still need wiring up.